In the news-category admin page, the insert handler FormView1_ItemInserting first gives pid and parentCode throwaway defaults ("0" and "") and then overwrites them at once. This is misleading and adds noise. Each variable should get its real value where it is declared, with no change in behaviour.

In FormView1_ItemInserting, pid is declared as "0" and then immediately set to TreeView1.SelectedNode.Target. parentCode is declared as an empty string and then set to TreeView1.SelectedValue. The defaults are never read, so they do nothing except suggest to a reader that there is a fallback when no node is selected. There is none. If SelectedNode is null, the Target access throws either way. I am folding each pair into a single declaration with its initializer. The values passed to the ParentId insert parameter and to Lib.NewCode stay exactly the same.

I could add a real null-check fallback that actually uses "0". That would change behaviour, and I don't know whether inserting at the root with pid "0" is valid here, so I'm leaving it alone. No other code needs to change. A test would only need to confirm that ParentId and Code get the same values as before for a selected node.